The HM800 sub-sampler setup no longer builds. The property-name constants it uses on the analog and DSP modules have been renamed to one consistent naming scheme, and the misspelled test-weight system voltage name has been corrected. This file still refers to the old names for four things: the test-weight system voltage, the analog weight, the tare warning and the two weight streaming rates. The setup should refer to the current names, so that it compiles again and the sub-sampler keeps relabelling, regrouping and forwarding exactly the same properties as before.

This part of the sub-sampler setup takes properties from the DSP and analog modules and repurposes them. The DSP test-weight system voltage is taken out of the test-weight diagnostics and relabelled as the sub-sample system voltage. It is then hung off `_subWeightDataSource` as a weight diagnostic. The analog weight becomes the hopper weight and gets `WhenHopperWeightChanges` and `WhenCombinedWeightValueChanges` attached. The tare warning is relabelled as the hopper tare warning. The two weight streaming rates are pulled out of `WeightSensorGrouping`. All of this is keyed by string names taken from constants on the module types.

Those constants have been renamed across the modules. The analog command handler, for example, now uses names like `ProbeTemperaturePropertyName` and `MoisturePropertyName` in place of the old upper-case ones. `TestWeightystemVoltagePropertyName` was a misspelling and becomes `TestWeightSystemVoltagePropertyName`. `AnalogWeightPropertyName` becomes `WeightPropertyName`. `WeightTareWarningThresholdPropertyName` becomes `WeightTareWarningPropertyName`. The diagnostics and collection weight streaming-rate names are referenced through `DspModule` rather than `AnalogModule`. This file still uses the old identifiers, so it does not compile.

The fix is a straight rename at each reference: three uses of the system voltage name, the `GetProperty` and `OverrideMetadata` pair for the hopper weight, the tare warning override, and the two streaming-rate lookups. The streaming-rate lookups still go through `AnalogModule.GetProperty`, because they belong to the hopper side. Only the constant's owning type changes.

I am not adding compatibility aliases under the old names. The misspelled one in particular should not survive, and every caller can move to the new names at once.

The real risk is at runtime, not at compile time. `GetProperty` looks properties up by string. If a rename also changed a constant's string value, and the module registers the property under a different string, the lookup would fail when the device is built. I still need to check that the analog module registers its weight and tare warning properties under the strings the renamed constants hold. The streaming rates need the most care: the analog instance must register them under the names now defined on the DSP module type. If the two types each had their own constants with different values, the hopper lookup would quietly resolve to nothing, or throw. The dependency calls need the same check. `dspTestWeight.UnregisterDependency` must receive the same string the DSP module used when it registered the voltage, or the property stays attached to the DSP test weight as well as the sub-weight source.

Other code that still uses the old names will also fail to build. Other device types that wire up the analog weight or the tare warning need a look, and a project-wide search for the old identifiers should find them.

A test should build the sub-sampler and pin down the results. The system voltage property must carry the sub-sample voltage display name, be a dependency of `_subWeightDataSource`, and appear under `WeightGroupings` but not `TestWeightGroupings`. A value received on the analog weight must reach both the hopper weight and the combined total handlers. The tare warning must carry the hopper label and be read-only. Both streaming-rate properties must resolve to real objects and no longer sit in `WeightSensorGrouping`.